The data-access layer has four problems. Saving a project breaks once IDs grow past the 16-bit range. A connection is left open after a verification check. New appointment IDs can be read back wrong or read after a failed insert. Errors when opening a connection are silently swallowed. Saves and lookups need to be reliable.

Right now the save path converts objProject.ID with Convert.ToInt16 to decide between update and insert. Any ID above the Int16 range throws an overflow, so projects with larger IDs can't be saved. The ID is probably an int column, so Convert.ToInt32 is the right width. The verification method returns false from its catch but never disposes con on any path. A finally block that disposes it covers both the success and failure cases. The open-connection helper has an empty catch, so a failed con.Open() goes unnoticed and later commands fail in confusing ways. Rethrowing with a bare throw keeps the original stack trace.

For appointments, fetching the newest ID with "top 1 intAppID order by intAppID desc" can return another session's row. It also runs even when the insert failed. I'll gate the lookup on IsExecutionSuccess and use SELECT @@IDENTITY instead. @@IDENTITY is tied to the connection, but that only helps if GetDataTable runs on the same connection as the insert, and that still needs a look. SCOPE_IDENTITY() would sidestep triggers, but only in the same batch. Tests should cover saving an ID above 32767, a failed appointment insert returning no ID, and a bad connection raising an exception.